Exporting tables to XML files and importing them back fails whenever the connection is not to a SQLite database. Before any table is read or written, the name is looked up in `sqlite_master`, which other OLE DB providers such as Access do not have. The export and import should work again on any OLE DB source the application connects to, using the table name taken from the export list or the file name.

Right now both directions pass the table name through `CheckTable` before using it. On export it wraps the name given to the new `DataTable`. On import it wraps the name taken from the file name before the DELETE and INSERT are built. `CheckTable` runs `SELECT COUNT(*) FROM sqlite_master ...` with a parameter. On a provider without that catalog the command itself throws, and the catch around each table turns every export and import into a failure. The lookup is tied to one engine, while the rest of the code is generic OleDb.

I'm taking the plain route: use `sTable` directly in export, and use the file-name stem directly in import. I'm deleting `CheckTable` and also the column-name check in the import loop. A provider-neutral existence check through `GetOleDbSchemaTable` would be the alternative the code points toward. I'm not doing that here, so the import now builds its DELETE and INSERT text from whatever name the file and its columns carry. That behaviour deserves a follow-up rather than being taken as settled. Other callers that relied on the `ArgumentException` messages "unknown table" or "bad column" probably need a look.

Edge cases remain. A file whose stem has dots is still cut at the first dot. A file for a table that does not exist now fails at the DELETE inside the transaction, and the existing rollback path should handle that. A name containing `]` will produce broken SQL text instead of a clear error. Tests should run export followed by import against a non-SQLite OleDb source and show the rows round-trip. They should also cover an import of a file for a missing table and check that the transaction is rolled back.